After the artbook is shown and then closed, the game stays paused: nothing ends the pause that opening the artbook began. Closing it should resume the game before the close action runs, so play, or whatever the close action hands off to, continues normally.

The artbook's close path fades the panel out. In the completion callback it deactivates the game object, raises Visible with false, then runs closeAction and the caller's callback. Showing the artbook probably puts the game into a pause through InGameGui.Pause, but this close path never calls InGameGui.Pause(false). So after closing, the game is left paused. I could make every caller unpause in its own closeAction, but then each caller has to remember to do it. The pause belongs to the panel's show and close cycle, so the panel should end it.

I'll call InGameGui.Pause(false) right after Visible?.Invoke(false) and before closeAction. That way the action starts from an unpaused state and can pause again if it needs to. I'll update the class summary to describe this. One thing still needs a look: whether every path that shows the panel really starts a pause. If one doesn't, this unconditional unpause could end a pause owned by something else. A test should open and close the artbook and check that the game is unpaused by the time closeAction runs.